The same loop that copies an integer 0/non-zero table into a check grid is written out several times across the forms: the Gnk condition grids and the KMSkju combination grids. The grid should do this copying itself, so the forms stop carrying their own copies and all of them behave the same way.

Today frmM_GnkJkn has a private Set_Grid_Gnk_Check(Grid, Cal, Row0). It walks every row and column of the grid and sets Grid.Item(j, i).Value to whether Cal(Row0 + i, j) is non-zero. The Hr grid passes Row0 = 1 because its beam rows start one row lower in Cal_Eg. frmM_KMSkju writes the same loop inline twice, for Set_Grid_Combi_Fb_Data and Set_Grid_Combi_Hr_Data, and picks Kke or Kss inside the loop on p. Placing one public method on AEC_GRID that takes the array and a row offset lets every caller become a single line. The Kke/Kss choice can then be an If(...) on the argument.

The loops are bounded by the grid's Rows.Count and Columns.Count, not by the array's size. So Cal must be at least that large after Row0 is added, which is what the existing callers already assume. Cells(c) on Rows(r) addresses the same cell as Item(c, r). A test should check that the offset of 1 still reads Cal_Eg(i + 1, j), and that any non-zero value, not only 1, shows as checked.